When the Queries page loads and the database query fails, the exception escapes the async load handler unhandled, and the progress ring may never hide. A failed load should be logged, the user should see the usual unexpected-error message, and the page should stay usable.

Right now the load handler shows ProgressRing, then awaits a projection of Queries into Id, Name and ProgramType from the DatapointContext and assigns the result to QueriesGrid.ItemsSource. If ToListAsync throws, for example because the connection fails, nothing catches it. The exception leaves the handler before the line that hides the ring, so the user probably sees either an endless spinner or a crash. The Reports page has the same shape, and I'm fixing both the same way.

I wrap only the fetch and the grid assignment in a try/catch. The catch logs through the Serilog ILogger from Bootstrapper with "Queries" as context and calls CustomMessageBox.ShowUnExpectedError. That needs a using for the Windows namespace. I keep the Visibility.Hidden line outside the try, so it runs on both paths. I don't use a finally, because nothing else in the catch needs guarding. On failure the grid keeps whatever it had before. A test should force the context to throw and check three things: the error is logged, the message box appears, and the ring ends up hidden.